The Entra ID connection only works against Microsoft's public cloud, because its authority and Graph endpoint are fixed. It also fails under Mono. Deployments on other clouds or on Mono need configurable authority and Graph endpoints and a connection that works on both.

Right now the method that builds the GraphServiceClient hardcodes AzurePublicCloud as the authority host. It passes the ClientSecretCredential straight to the GraphServiceClient constructor, so the SDK picks its own HTTP handler and the default Graph base URL. That rules out sovereign or other clouds. On .NET Framework the default handler is WinHTTP, which Mono does not have, so it breaks there too. I'll take the authority from Settings.settings.EntraAuthorityHost and set DisableInstanceDiscovery whenever that host is not the public cloud, since instance discovery only recognises Microsoft's own authorities. For Graph, I'll build the client with GraphClientFactory.Create and a plain HttpClientHandler as the final handler. I'll pass an AzureIdentityAuthenticationProvider whose allowed host is the host of GraphBaseUrl, and pass GraphBaseUrl itself as the base URL.

The settings class needs the two new fields. Their defaults must be set in both default paths and read back from the settings dictionary. An existing settings file probably has no such keys, so how loading handles missing keys still needs a look. An invalid URI would throw from new Uri, so that is worth checking as well. Tests should confirm that the defaults give the same public-cloud behaviour as before and that a custom host turns off instance discovery.